The edit profile screen can freeze when it is opened. Its view model's constructor blocks until the stored emergency number comes back from the backend, and the page builds it on the main thread. The form should open without waiting and still get correct dial-code defaults.

Today the EditProfileViewModel constructor calls Task.Run(() => GetEmergencyNumber()).Wait() and then SetDefaultISDCodePickerValues(EmergencyISDCode). The ordering matters because the picker defaults read EmergencyISDCode. The page constructs the view model on the main thread, so that thread waits on the request. The test comment says the request does not end while the main thread waits. That is probably because GetEmergencyNumber, or something it awaits, needs the main thread to finish, so this is a deadlock and not just a slow start. I keep the ordering but stop blocking. I chain a continuation onto GetEmergencyNumber() and use Device.BeginInvokeOnMainThread to set the picker defaults on the main thread once the number has loaded. Moving the whole constructor off the main thread would only shift the wait somewhere else. The tests currently do exactly that, and it is the workaround I want to remove.

One side effect is that the picker defaults now arrive a little after construction. Bindings should pick them up, but anything that reads them straight after new EditProfileViewModel still needs a look. The continuation runs whether the task faults or not, so the defaults get set even if the fetch fails. The test helper Form() should build the view model through app.Run on the main thread, which pins down that construction returns rather than hanging.